The model layer no longer compiles against the current shared enum definitions. The title-colour class still refers to label locations as Main, SubTitle1, SubTitle2 and SubTitle3, while the enum now spells them MainTitle, Subtitle1, Subtitle2 and Subtitle3. References to EnumExtensionMethods also appear to resolve ambiguously. Please bring this class in line with the current enum members so the project builds again. Behaviour must not change: each title keeps its own colour slot, defaults still follow the styleset, and saved chart files with the existing "SubTitleNColors" JSON keys still load.

Today this class maps the four plot titles to colour options through the LabelLocation enum. It does this in several places. PlotLabelLocations is an ordered array. A switch statement returns the matching private field, such as _mainTitleColors or _subTitle1Colors. The constructor pulls each location out of a dictionary and falls back to a new FollowStyleset when the key is missing. The static Default instance uses FollowStyleset.Default for all four. Deserialization builds a LabelLocation-to-JToken dictionary from the "MainTitle…"/"SubTitle1Colors"-style properties of the JSON object. Every one of these spells the members as Main, SubTitle1, SubTitle2 and SubTitle3. Those names no longer match the enum, which uses MainTitle, Subtitle1, Subtitle2 and Subtitle3, so the file stops compiling.

The same pattern runs through the neighbouring model files. Split adjustment options, crosshair marker styles, zoom types, settings levels, data types, FX conversion types and spread options are all referenced by names that no longer exist. Each of those files also needs an explicit alias so that EnumExtensionMethods binds to the Core class. My guess is that a second type with that name is now visible through one of the imported namespaces, so the unqualified name is ambiguous. I will add the same alias here so the file resolves it the same way as its neighbours. If nothing in this file actually calls it, the alias does no harm and keeps the files consistent.

I will rename the member references one for one rather than add compatibility aliases to the enum or cast from integers. Each old name maps plainly to one new name: Main to MainTitle, and each SubTitleN to SubtitleN. The switch, the constructor lookups, the Default dictionary and the token dictionary all keep their present structure. The private fields and the JSON property names deliberately keep their "SubTitle" casing. The JSON keys are plain string literals and not derived from the enum, so renaming them would break loading of existing saved charts for no gain. The enum names themselves never reach the file format through this class.

I need to keep the order of PlotLabelLocations as main, then subtitle 1, 2 and 3. Callers probably iterate it to build UI rows or to serialize in a fixed sequence. The switch must still throw ArgumentOutOfRangeException for anything outside those four, and the constructor must keep falling back to FollowStyleset when a key is absent. One risk is that the enum's underlying numeric values changed along with the names. If any caller persists LabelLocation as an integer, that needs a look, but nothing in this file does so.

Beyond this file, everything else that names LabelLocation members has to switch to the new spelling in the same build. That includes the view models and any other serializer that reads or writes title colours. I should search the solution for the old member names so nothing is left broken.

A test should build a PlotTitleColors from a dictionary holding only Subtitle2. It should then confirm that the lookup for Subtitle2 returns that option and that the other three return FollowStyleset. A second test should deserialize a JSON object using the existing "SubTitle1Colors", "SubTitle2Colors" and "SubTitle3Colors" keys and check that each lands in the right slot. A third should check that Default yields FollowStyleset.Default for all four locations in PlotLabelLocations order.